In the cross-move branch for the IxNavBtnCrossM navigation button, the two module collections are named moduleList1 and moduleList2, which doesn't say which pane gives up its modules and which receives them. Clearer names are wanted so readers can follow the move at a glance, as part of a naming cleanup.

When navBtnIx equals IxNavBtnCrossM, the code takes pane.ViewModel.Modules and _currentRect.Pane.ViewModel.Modules. If both are non-null, it adds every module from the first to the second, then clears the first. The logic is simple, but the numbered names hide the direction of the move. Renaming them to sourceModules and targetModules makes the intent explicit: pane is where modules come from, and _currentRect.Pane is where they go. The same kind of cleanup is happening elsewhere, such as fixing the OnBoarderLoaded spelling and giving variables in the pane-creation and menu-separator code more accurate names.

This is a pure rename of two locals, so behaviour must stay exactly the same. That covers the null guard on both collections, the add-then-clear order, and the loop over the source. No signatures or callers change. Any existing test of the cross-move should still pass unchanged. A useful test would pin down that after the move the target holds all the source's modules, the source is empty, and nothing happens when either collection is null.